The puzzle boss's hands misbehave in several related ways during smash and rocket attacks. When the hand faces away from the camera, its target position is pushed out by a factor applied to the raw world coordinate, so where the hand ends up depends on where the arena sits in the scene. The tilt while facing toward or away from the camera snaps instead of easing. Prep animations that finish after the hand has changed state still run their prep logic. Rocket memory cost is also charged in more places than it should be. Each rocket should cost memory once, and movement should be consistent wherever the arena is placed.

In the BackToCamera branches of the position code, the 1.5 factor multiplies Vectur.z in one branch and Vectur.x in the other. Those are world coordinates. An arena near the origin hides the problem, but an arena far from it sends the hand a long way off, and the direction follows the sign of the coordinate rather than the player. The factor is clearly meant to stretch the distance from the player. So I compute the offset from PlayerS.transform.position on that axis, scale the offset, and add it back to the player's position. The other axis keeps the player's coordinate as before, and Vectur.y stays as it is. The non-BackToCamera branches don't change.

The tilt uses Mathf.InverseLerp(Values[1], Values[2], CurrTiem). The existing comment already says this returns only 0 or 1 when Values[2] is not after Values[1], so the tilt jumps. In the rocket prep, Values[0] is set to Values[1] plus a random range taken from Values[8] and Values[9]. That makes Values[0] the end of the window that starts at Values[1]. I switch the upper bound to Values[0], so the tilt eases across the real window and holds once it is over. This assumes Values[8] is positive, so the window has length. If the range could reach zero, InverseLerp would snap again. I need to check the tuning values, or at least be sure whatever fills Values[0] on this path leaves it later than Values[1].

SmashingPreppingDelgator and RocketPreppingDelgator are animation-complete callbacks. They run their prep setup no matter what state the hand is in. If the hand leaves SmashPrepping or RocketPrepping before the clip ends, through an interrupt or a state change from the other hand, the stale callback still flips direction, rolls timers, and starts the looped tracking sound. The simplest fix is an early return when CurrState no longer matches the state each callback belongs to. I could instead unregister the delegate on every state exit, but there are many exit paths and one would probably be missed. A guard inside the callback covers them all.

The memory charge is the last problem. RocketPreppingDelgator calls Manager.ReduceMomory(Values[36].ParamValue). The existing comment says MakeRocketM charges again for the same rocket with the same value. The callback is also the wrong place: it runs late, and before the guard it could run for a hand that had already left prep. I remove the charge from the callback. I charge instead at the point where the hand commits, which is the branch where OtherHandScr.CurrState is no longer RocketPrepping and this hand sets CurrState to RocketPrepping. That branch runs once per commit, so each committed rocket is charged once there. I still need to look at MakeRocketM and confirm that, after this change, one rocket costs Values[36] only once in total. If MakeRocketM still charges, that second charge has to go as well.

Edge cases: two hands launching rockets one after the other each pay when they enter prep. A hand whose prep is interrupted has already paid, because commit is the point of payment. If the branch can run on several frames while the other hand is idle, the CurrState assignment inside it should keep it from charging again. I should confirm the branch can't be re-entered before the state is checked.

Tests should check several things. With the player at a fixed offset, the BackToCamera target should be the same relative to the player when the whole arena is shifted far from the origin. The tilt fraction should grow evenly from Values[1] to Values[0] and then stay at 1. Finishing a prep clip after the state has changed should leave direction, timers and sounds alone. One full rocket cycle should lower the manager's memory by exactly Values[36] once.